The results window and the joint calculation need captions from the language file beyond line 40, but only 40 lines are loaded, so those texts come up empty. The saved configuration does not store the sheet choice the user actually made, so it is lost on the next start. A search for the chosen sheet can also stop early after an earlier run. All three should work as the user expects.

At start-up the data form reads exactly 40 lines of the chosen B2_Bla language file into Msgtxt. The new results window takes its toolbar captions from Msgtxt(38) to Msgtxt(45), and IXREREN_DL14 reads lines 47 and 48, so the loop has to run to 48. The catch is that LineInput throws if a file is shorter. Every language file for Jezyk 0 to 6 therefore needs at least 48 lines, which I still need to check. I will update the comment so the new minimum and its reason are stated. Reading lines up to end of file is an option, but a fixed count fails loudly on a short file instead of leaving blank captions, so I keep it.

Both config writers print Wybr_bl under the "Wybr_bl" label. That is probably not the variable that holds the user's sheet choice, Wybr_blacha is. The label stays the same so that existing cfg files and the reader still match, and only the value written changes.

btnSzukajwyb_Click runs Czytaj_Ekran, Zapisz_cfg and the search without resetting Kontynuacja. That flag is probably left False by an earlier aborted check, so I set it to True first, as a fresh search should.

Tests should cover these cases:
- The results window opens for the chosen sheet after a previous run.
- The captions are filled in.
- Saving and reloading the cfg keeps the sheet choice.